Several editing states still load their hint icon from the old shared icon set (calmeZo.GlobalResources.gr and similar) instead of this project's own resources. The elevation-plane state also opens on a view named Front, where the viewport now names its views by compass direction. The aim is for every hint to use the project's own info icon and for the elevation picker to open looking north, so these states no longer rely on the old resource set.

In NewPlaneFromElevationState, beginState saves the camera, clears elevation and calls setView with ViewTypeEnum.Front. SetWorkingPlaneToElevation then starts point picking from that callback. Two showHint calls pass calmeZo.GlobalResources.gr.info_24x24 as the icon. I'll point both at My.Resources.info_24x24 so the icon comes from this project. The hint text, the Nothing argument and the offsets stay as they are: 48 for the elevation hint and 48 + 14 for the rectangle hint. I'll also change the view to ViewTypeEnum.North, which is probably the elevation view that Front stood for. I need to check that the enum really has North and that it puts the camera in the same place Front did, because the elevation point is picked in whatever view the callback runs in.

The same icon swap has to happen in NewPlaneFromTopViewState and NewPolylineFromClippingPlaneState. ExtrudeMeshState and MeshCleanState also move to My.Resources icons, but they change other code as well. I won't swap the icon through a shared constant or a wrapper, because every call site already passes the image directly. A test should open each state and check that the hint shows a non-null info image. For the elevation state it should also check that the view is North before getPoints is requested, and that the rectangle step still goes through getBox.